The slideshow view creates and starts a timer, but nothing happens when it fires, so the background image never changes. Once the start time has passed, it should cycle through the loaded photos, five seconds per picture, and wrap back to the first after the last.

The constructor builds a DispatcherTimer with a 100 ms interval and starts it, but no Tick handler is ever attached, so the view stays static. The fields `photos`, `cur` and `start` probably already exist for this purpose, but nothing reads them on a schedule. I'm attaching a handler rather than setting the timer's interval to five seconds. That way the 100 ms poll stays as it is, and the wait is driven by comparing DateTime.Now against `start`, which can be pushed forward after each picture.

The handler has to return early when `photos` is null or empty, and while the current time is still before `start`. Otherwise it sets `m_image.Background` to an ImageBrush built from a BitmapImage of `photos[cur]`. Then it advances `cur` modulo the array length so it wraps, and moves `start` five seconds ahead. This needs the System.Windows.Media.Imaging using. A test should check that `cur` wraps after the last photo, that nothing is shown before `start`, and that an empty or null list does not throw.